When an in-out net is built from an object that has no mesh of its own, such as an empty "inout" parent holding wall meshes, none of the child meshes are read, so the net ends up empty. Meshes under mesh-less parents should be collected as well, and triangle reading should handle single- and multi-submesh meshes in the right branches.

In `ReadHierarchy`, a transform is added to `meshList` only inside a condition, probably a check that it carries a mesh, and the loop over its children sits inside that same block. So descent stops at the first transform that fails the check. An empty "inout" grouping object therefore yields nothing, even though every wall under it has a mesh. I'll move the child loop out of the condition so every child is visited whatever its parent has. The `Contains` check still stops the same transform from being added twice. Tests should pin this down: an empty parent with a single cube child must give a list holding exactly that child's transform.

The triangle reading is guarded by `subMeshCount >= 1`. Any mesh with submeshes passes that, so the other path, probably the multi-submesh case, is never reached. I'll change the check to `<= 1`, so the flat walk over `triangles` by threes applies only to meshes with at most one submesh. Whatever branch follows still needs a look to make sure it really handles multiple submeshes correctly.